The FollowTarget script is hard to read because of a few unclear names. The field that stops NEXTPLAT being raised every frame is called `calledit`, and the locals in GetNearestPointToLine are `lhs` and `vector3`, which say nothing about what they hold. Please rename these so their purpose is obvious, without changing any behaviour, so the camera-follow logic is easier to maintain.

The per-frame check raises NEXTPLAT once the target passes the end of the current segment. Passing the end means the ratio of distTarget to distSegment goes above 1. The guard that keeps this from repeating is a Transform field holding the EndOfLine it has already fired for. Its name, `calledit`, does not say that. I want to rename it `raisedForEndOfLine`, so the comparison against EndOfLine reads as "already raised for this end". I also need to update the comment that mentions it. The field is private, so I expect nothing outside the class to refer to it, though a quick search is worth doing.

In GetNearestPointToLine, `lhs` is the vector from the point to Origin, so `toOrigin` fits. `vector3` is the part of that vector perpendicular to Direction, which is the step that moves the point onto the line, so `toLine` fits. I am choosing renames over restructuring the projection, for example into a direct Origin plus projected-distance form. Renaming keeps the arithmetic exactly the same, and the existing comments already describe it. Behaviour must not change: the same dot-product projection, the same subtraction of Direction times the X offset, and NEXTPLAT raised once per EndOfLine. Tests, if any, only need to confirm that nearest-point results and the single raise per segment are unchanged.